The bone view model for the object editor's rig panel does not build against the current bone data and application settings: position reads, a rotation change notification and the rotation-mode setting all refer to things that no longer fit. I want it to build and behave as before. Position fields stay float, rotation edits still notify "Orientation" and the quaternion fields, and the rotation mode is still stored in the shared settings.

The PositionX, PositionY and PositionZ getters return bone.PositionX/Y/Z directly, but those values probably are no longer float, so the implicit conversion fails. I could widen the view model properties to double. But the setters compare against float values, the comments rely on exact float comparison and NaN handling, and the bindings expect float. So I narrow explicitly in the getters and keep the float surface. One consequence is that a setter compares the narrowed value, so a value that rounds to the current float counts as unchanged. NaN still never equals itself and always counts as a change. OnRotationChanged raises nameof(Orientation), which probably no longer resolves as a member of this class. nameof(Bone.Orientation) still produces the string "Orientation", so existing listeners keep receiving the same name.

RotationMode uses Shared.Settings.Default. Inside the SolneNia.Shared.ViewModels.Objects namespace, that name probably resolves against the SolneNia.Shared namespace and not the settings class. Fully qualifying it as SolneNia.Settings.Default removes the ambiguity in both the getter and the setter. The rig view model now calls RefreshPreview and uses the renderer's Render and PreviewX, so the rest of this class still needs a look to make sure those members line up. Tests should pin down three things: position getters return the narrowed value, re-assigning an equal position raises no notification, and a rotation edit raises "Orientation" and the quaternion names. RotationMode should round-trip through the settings.